Editing a group should succeed when the description is left out, and a description containing an apostrophe should be saved and read back exactly. Today's group test only uses a plain description, so neither case is checked, and either could break group editing.

The current test edits a group once with GroupDescription "New" and checks the combined name, description and colour. It never tries a null description or text with a quote, so a failure there would go unnoticed. The edit path still needs a look at how it handles both. A null value or an unescaped apostrophe in the stored text is the likely weak point. Nearby, the import duplicate checks call GroupName.ToLower() before the IsNullOrWhiteSpace guard runs. A missing name throws there instead of reaching the existing empty-name message. Using ?.ToLower() lets that guard do its job, and I prefer it to reordering the blocks.

The test should first call EditGroup with no description and assert it returns true. It should then edit again with "It's new" and assert that GetGroupById returns the renamed name, "It's new" and "#000000" exactly. The case-insensitive CheckGroupName and DeleteGroup assertions stay as they are.